When an asset-expiry request carries several DIGITALASSET nodes in its ENTITYCOLLECTION, only the first asset's ID is used. The section lookup and the later update step therefore act on that one asset, and every other asset in the same request is quietly ignored. Every DIGITALASSETID in the request should be picked up so that all of the listed assets go through the same path. The reason for expiry may still come from the first node.

Right now the code checks `ENTITYCOLLECTION/DIGITALASSET/DIGITALASSETID` with SelectSingleNode and appends that single value to sbAssetIDList. Any DIGITALASSET nodes after the first are never read. The comment says so plainly. Further on, sbAssetIDList feeds the security-policy and section lookup, and is then cleared and rebuilt from whatever processAssetExpired returns. So the only thing wrong is how the list gets filled at the start. I'll iterate with nav_Asset.Select over the same XPath and build a comma-separated list, adding a comma only when the builder already has content. This avoids a leading or trailing separator, and one ID still comes out exactly as before. I'm leaving REASONFORASSETEXPIRED read from the first node with SelectSingleNode, because the task lets the reason still come from the first node. I'll update both comments: the one at the read and the one at the later clear, which currently says the list held only the first ID.

Something to confirm: I'm assuming that whatever consumes sbAssetIDList before the clear (probably a stored procedure or query building strSecPolicyDetails) accepts a comma-separated list. That still needs a look. If the request has no DIGITALASSETID at all, the list stays empty, the same as today. Tests should cover one ID (unchanged output), several IDs (joined in document order with commas), and zero IDs (empty list). They should also check that the reason still comes from the first node.